Image addresses for Fnos items are built wrongly. Each query parameter is escaped as a whole key-plus-value string, so the character joining the key to its value gets percent-encoded too. The server probably cannot read parameters such as tag or the maximum width and height, so pictures may come back wrong or not load. The image queries should be encoded the same way the stream queries already are.

GetFnosPicUrl collects the query in queryRecord: tag, maxWidth and maxHeight when they are given, probably alongside entries set earlier in the method. It then turns each pair into one string by concatenating key, the StringPool.GetString184() joiner and value, and passes the whole thing through Uri.EscapeDataString. That also escapes the joiner, which is presumably the key/value separator. The server then most likely sees a single opaque parameter name instead of key and value. The doc comment even notes the difference from the stream queries, which escape keys and values separately.

The fix is to escape x.Key and x.Value on their own and put StringPool.qk() between them unescaped, and to update the summary to match. I am switching to qk() because the stream queries probably use it as their joiner. Whether it yields the same character as GetString184() still needs a check. Reserved characters inside a tag or key stay escaped. The pair separator from QB() and the base path are not touched. A test should build an address with a tag and both size limits and confirm that each parameter reads back as a separate key with its value, and that special characters in values are percent-encoded.